The DVD player facade casts explicitly when it returns the currently playing audio stream and subpicture stream, even though the collections it reads from probably already hold those types. The redundant casts add noise and should go without changing behaviour.

Right now the current-audio getter calls GetCurrentAudio to get playingStream and returns audioStreams indexed by it, cast to DvdAudioStream. The subpicture getter does the same through GetCurrentSubpicture, returning null when isDisabled is set and otherwise subpictureStreams at that index, cast to DvdSubpictureStream. If those collections are already strongly typed lists of the matching stream class, which I still need to confirm at their declarations, then the casts do nothing and only hide the types. I'm dropping them rather than rewriting the lookup, so the index conversion from playingStream and the null-on-disabled path stay as they are.

If either collection turned out to be untyped, removing the cast would simply stop the build, so a clean compile is the check. Out-of-range indexes still reach the existing catch blocks. A test only needs to pin that both getters return the same stream objects as before, and that the subpicture getter still returns null when subtitles are disabled.